The XML doc comments on the IVmbCAdapter abstract adapter point to types that don't match the API. Startup, SettingsLoad and SettingsSave refer readers to PersistCameraSettings, but the parameter type is FeaturePersistSettings. The doc for creating an invalidation session cites the concrete FeatureInvalidationSession rather than the interface callers see. Broken or misleading cref links hurt IntelliSense and generated docs, and they confuse anyone reading the adapter contract. The comments should name the types actually used in the signatures and exposed to callers.

The parameter docs on Startup, SettingsLoad and SettingsSave link to PersistCameraSettings. Yet SettingsLoad and SettingsSave both take a FeaturePersistSettings parameter. Startup's configPaths doc describes searching for transport layers and settings files, and it should link the same FeaturePersistSettings type so the three stay consistent. The method that registers a feature invalidation callback says it creates a FeatureInvalidationSession. That nested class is an implementation detail, and the abstract contract should point at IFeatureInvalidationSession, which is probably the return type the abstract declaration uses. That still needs a quick check against the signature further down.

I am only fixing the cref targets, not rewording the prose or changing any signature. PersistCameraSettings might still exist elsewhere as a name, so I'll search the project for other references to it before assuming it is gone. This fits the wider cleanup of naming around it. The frame callback now has its own VmbFrameCallback delegate instead of reusing VmbInvalidationCallback. The invalidation session's delegate field is renamed from a "Ptr" name to a "Delegate" name. The interface-listing lambda's flag now reads hasTransportLayer. None of those touch this file's code, only its docs.

There is no runtime behaviour to test here. The useful check is that the build resolves every cref without doc warnings, and that the generated documentation links the settings parameters to FeaturePersistSettings and the session to IFeatureInvalidationSession. If doc warnings are treated as errors, a clean build is the confirmation.